Batch-adding marks for a customer breaks when the pasted list uses Windows line endings (CRLF). Each line should register as a clean mark. Today, text typed or pasted on Windows produces marks that don't match what the user entered.

The batch path splits markCustomerModel.Marks on '\n' only. With CRLF input, every line except the last keeps a trailing '\r'. The stored mark then differs from what the user typed, so later lookups by mark text probably miss. The comment above the split says every line must have text, and a blank line rejects the whole batch. A lone "\r" from a CRLF blank line would probably slip past that emptiness check, but that still needs a look.

I'll normalise "\r\n" to "\n" before splitting, rather than splitting on both characters. Splitting on both would turn each CRLF into an empty entry and trip the blank-line rejection. Trimming each line would also silently change marks that legitimately carry spaces. A bare '\r' (old Mac style) stays unhandled, which seems acceptable. A trailing CRLF still leaves an empty last line and stays rejected, as the comment intends.

The test should submit two marks separated by "\r\n". Querying by CustomerId should then return exactly SRI2-tag and SRI1-tag, with no stray carriage return.